After signing in to a new server with "New instance", the combined summary tab does not reliably list that account's existing toots newest first. They should appear in the same newest-to-oldest order as everywhere else, immediately after the instance is added, so a newly added account does not produce a jumbled summary timeline.

When a new instance is added, the main form appends it to pref.paoInstances, saves preferences and calls AddInstanceTab, and that is the end of it. The new tab's toots are probably pushed into civSummary as they are loaded, without any re-sort. Because only instance setup is involved, the fix I want is a single civSummary.ItemSort() call right after AddInstanceTab. That reuses the summary view's existing sort once, rather than changing how individual items are inserted, which other callers may rely on.

To pin this down in the sign-in test, I use the stub to post "older" and then "newer" as alice before triggering cmdNewInstance. Then I assert that list 0 yields "newer", "older" once each content is run through ControlInstanceView.PlaneString, which needs a using for Lorronix.Mastodon. That assertion sits just after the click and the tab-name check, with no pump, so it relies on the toots already being present by then. I still need to confirm that they are.